Ball-handling and marking logic needs two distances that nothing provides yet. One is how close a defender can get before a receiver has to reposition to take an inbound or pass. The other is how tightly a defender marks a man. Marking distance should vary slightly from play to play and tighten for better perimeter defenders. Without these, defensive spacing looks uniform and unrealistic.

This static helper file already holds small parameter-driven calculations, such as RoundToInt for Fix64, so the two distances belong here too. Both build on ParameterEnum.DefMinDis and ParameterEnum.PlayerArea from ParameterManager. The safe receiving radius is simply DefMinDis plus PlayerArea. I keep player and throwInPos in its signature so callers won't need to change if it later depends on them, though for now they are unused. The marking distance is DefMinDis plus a random value from gameInfo.RandomNext(0, PlayerArea), minus OutsideDef / 10.

I draw from GameInfo's seeded RNG rather than System.Random, because a match has to reproduce exactly from its seed. Integer division means OutsideDef below 10 gives no reduction. A very high OutsideDef could push the result below DefMinDis, and possibly close to zero, so callers should probably be checked. I still need to confirm whether RandomNext's upper bound is exclusive.

Tests should pin down three things. The safe radius must equal the sum of the two parameters. The marking distance must stay inside the expected range. With a fixed seed, it must come out the same on every run.